The media tests still tag their sections with codes like J27, J28, J29 and J30, and the menu tests carry the same kind of prefixes in their test names. The codes mean nothing to someone reading the tests. Strip them out so the tests and their comments are described only by what they check, consistently across the test suite.

In this file the J-codes show up only in comments. The class summary names bits, songs, prayers and videos "(J27-J30)", and each section header begins with its code: J27 bits, J28 and J29 for songs and prayers, J30 videos. The method names here, such as VideoCardsOpenThePlayerThatPlaysPausesRestartsAndCloses, are already descriptive with no prefix. So the fix is to drop the codes from the summary and the three section headers. The rest of each header stays as it is, including the note that the song and prayer scenes hold the same objects.

The menu tests need the same cleanup, but there the codes sit in method names like J2_AgeButtons... and J5_SheetGrid.... Renaming those methods changes how the tests are identified, so any test filter or script that selects them by name probably needs a look. Nothing in the media file changes behaviour, so no new test is needed. It is enough that the suite still builds and every test still runs. I will also search the project for any remaining J-number references so the cleanup is consistent.